The config storage's item accessors (set, get, remove) are not safe to call from several threads at once. When concurrent requests read and write settings, the backing dictionary can be corrupted or throw during a check-then-act sequence. These calls should behave correctly under concurrent use without changing what they return.

Today SetItem, GetItem and RemoveItem each do a ContainsKey check on mStorage and then act on it with Add, the indexer or Remove. With several threads, two callers can both see a key as missing and both call Add, so the second one throws. A reader can also hit the dictionary while a writer is resizing it, which is undefined behaviour for a plain Dictionary. The fix is to make each check-then-act step atomic by locking on mStorage around the whole body.

I could switch mStorage to a ConcurrentDictionary, but its declaration and the other code that uses it probably still need a look. A lock keeps the type and the semantics unchanged: a missing key still returns string.Empty, and removing an absent key is still a no-op. Other members that touch mStorage probably need the same lock, and I still have to check that. A test should run parallel SetItem calls on one new key, with concurrent gets and removes, and assert that nothing throws and the final value is one of the written ones.